The regex helper class in dramevel.ip.bi.util.regex no longer builds. It inherits from, and throughout refers to, Java runtime types under a `pritatix` namespace (Object, Class, reflect.Method, Boolean, String, Exception, Throwable), but the project's runtime types are now in `java.*`. The class, along with its neighbours in the same library, should compile against those `java.*` types. Matching, splitting and replace-all must behave exactly as they do now, and their error handling must not change: Java exceptions are wrapped as BIBaseRuntimeException with key "Pattern_0001", and any other exception is rethrown unchanged.

The obsolete Pattern class is a thin wrapper that reaches the Java regex engine only through reflection. The matches and split helpers look up classes by name with Class.forName, passing "java.util.regex.Pattern", "java.lang.String" and "java.lang.CharSequence". It resolves a Method such as matches, compile, split or String's replaceAll, and invokes it. In the matches path the boxed result is cast to a Boolean and unboxed. Every catch block follows the same shape. It calls Throwable.__map on the caught System.Exception, asking for the Java Exception type. If the result is null it rethrows with a bare throw. Otherwise it calls BIBaseRuntimeException.ne() and throws an unmapped BIBaseRuntimeException built from the Pattern class handle, the key "Pattern_0001" and the mapped cause. All of these C# type references point at `global::pritatix.lang...`, and the base class at `pritatix.lang.Object`.

The need comes from the runtime library, which now exposes these types under `java.lang` and `java.lang.reflect`; Class, for example, is declared in namespace java.lang. The `pritatix` qualifiers therefore no longer resolve, and this file stops compiling. The intended meaning of every reference is the same runtime type, so the fix is to point each fully qualified name at `java.*`. The string literals passed to forName already name Java classes such as "java.util.regex.Pattern". Those are runtime lookups, not C# namespaces, so they must stay as they are.

I could add some alias or forwarding layer that keeps `pritatix` alive. But every reference in this file except the base class is written with `global::`, and a using-alias does nothing for `global::`-qualified names. A forwarding namespace would mean duplicated types, and then the exception mapping could compare against a type other than the one the runtime throws. Rewriting the qualifiers directly is mechanical, keeps the code in its existing fully qualified style, and leaves no second name for the same thing. I am not restructuring the reflection or the exception handling, only retargeting the types.

The subtle part is the catch blocks. The `typeof(...)` passed to __map has to be exactly the Java Exception type that the runtime produces. If it pointed at a different type, mapping would quietly return null. Every Java failure, including a bad pattern surfacing through reflection, would then escape raw instead of being wrapped as "Pattern_0001". The cast on the result of __map, the Throwable used for __unmap, and the Boolean cast in matches all have to agree on the same `java.lang` types. The class-handle lookups for String in the replaceAll path must also resolve to the real String type, or getMethod will not find replaceAll.

This file cannot move alone. StringBuffer14 uses the same `pritatix.lang` types for its reflected signatures and methods, and so does the application factory code around BIBaseRuntimeException and java.util.Properties. Any other file in the library still using the old namespace needs the same treatment, which I still need to check project-wide. BIBaseRuntimeException's constructor probably expects the `java.lang.Exception` cause type now, which is one more reason the cause variable has to switch too.

Tests should check both behaviour and the wrapping contract. matches should return true for input that matches and false for input that does not. split should return the expected pieces, and replaceAll the expected string. An invalid regex should surface as BIBaseRuntimeException carrying "Pattern_0001" with the underlying Java exception as its cause. A non-Java exception reaching a catch should propagate unchanged.